The device-scan code for CAN, Ethernet and serial devices still refers to port-type and format-filter values under old names. Those names do not match the ones the communication enums now use, and the other scanner classes are being moved to the same names. This scanner should use the current names so the project builds against the shared enums. Behaviour must not change: the same ports are opened with the same settings, the CAN format check accepts the same formats, and the CL6000 detection on port 8198 still works.

Right now the scan loop switches on conn.PortType, using CZCom_PortType_Can, CZCom_PortType_Tcp and CZCom_PortType_Serial. CAN and TCP ports are fetched from serverCache with the connection's stored baud rate. Serial ports are always fetched at 57600 with "8,n,1". The CAN query bails out with null unless the FormatFilter is CZCom_FormatFilter_Can29 or CZCom_FormatFilter_CanAuto. The name lookup maps "ZETT_Application" on a TCP port numbered 8198 to "CL6000". The sibling scanners use several variant names for the same concepts (czcomCAN, CZCom_PortCom, CZCom_Port_RS232, CZCom_FormatFilter_Plain and others). They are being moved to one set: CANusb, Ethernet, USB and RS232 for port types, and Can29, Can and String for format filters. This file has to follow, or it probably stops compiling.

The work is a rename, not a redesign. I map Can to CZCom_PortType_CANusb, Tcp to CZCom_PortType_Ethernet and Serial to CZCom_PortType_RS232, in both the switch and the CL6000 check. CanAuto becomes CZCom_FormatFilter_Can. That pairing is the one to double-check against the enum definition. The comment describes "auto-detecting the CAN format", so I need to confirm that the Can member really covers that case and not some plain fixed-length format. If it doesn't, the filter would silently let the wrong ports through or reject the right ones.

Everything else stays as it is: the 57600 baud, the "8,n,1" string, the exclusive=false flag and the 8198 port number. Other scanners and the enum declaration itself still need a look. A test should check that each port type still reaches the right GetPort arguments. It should also check that the format-filter guard returns null for a non-CAN filter and proceeds for Can29 and Can, and that an Ethernet port on 8198 still reports CL6000.